When a data grid row enables its linked controls, one linked control inside a read-only group box ends up disabling every control linked after it, even ones outside any read-only group. Only controls whose own parent group is read-only should stay disabled. The others should follow the row's enabled state, so users can still edit those fields.

The loop over mDataGridLinks[grdName] uses the `enabled` parameter as its running state. When a control's parent group reports true from GetReadOnlyGroupWraper, the loop sets `enabled = false`. Because that is the same variable the later iterations test, the `if (enabled)` check fails for every control after it. Those controls get disabled and have their error cleared, whatever group they are in. The comment above that assignment even describes this carry-over. The fix is to give each iteration its own local copy, seeded from the parameter. The read-only check flips only that copy. The copy then drives the matching control found by FindControlByName, the MySetError clearing, and ctr.Enabled. Leaving the parameter unchanged keeps the decision per control, and it keeps the disable path (`enabled == false`) working exactly as it does now.

A test should put a read-only group's linked control ahead of an ordinary linked control, such as txtRowStreet, in link order. It should call SetLinkedItemsEnabled with true, then assert that the grouped control is disabled and the ordinary one is enabled.